When the power-up drawn next is of the same type as the one just collected, the effect of Invulnerable, Cash for Crash or More Fly Cam Time switches off right after it starts. The player gets nothing from the pickup. Drawing a new power-up of the same kind must leave the running effect on. A round test should cover all three.

Each of PuInvulnerable, PuMoreFlyCamTime and PuCashForCrash sets its static flag to false in its constructor. After CollectPowerup starts an effect, the collider appears to make the next power-up at once. If that draw is the same type, its constructor clears the flag the running effect has just set. The fix is to stop resetting the flag in these constructors. However, the test setup in Play relies on exactly that: it builds one of each to clear flags left on by an earlier test. Resetting there has to happen another way. The setters are private and a cleared scene probably ends no power-up, so I set Invulnerable, CashForCrash and InfiniteFlyTime to false through reflection rather than widen the setters.

In the round test, I keep looping until each of the three types has been collected and then drawn again as the next power-up, with a cap of 3000 iterations. Each time that happens, I check that its flag is still true. The test also keeps asserting that all 6 types turn up. A final check that all three cases were reached means the test fails rather than passes vacuously if the random draws never line up.